In the two helpers that allocate and initialise a native FColor from a managed color (one taking R, G, B and one also taking A), the local holding the freshly allocated buffer is named `fakePtr`. That name is misleading. The pointer is real memory from `Module.@new` and is later passed to `FColor_init` or freed with `Module.delete`. It should be renamed to say what it is, with no change in behaviour.

Right now both methods call `Module.@new(20)` and store the result in `fakePtr`. If it is non-null, they construct the FColor in place with `FColor_init` and mark `objectCreatedSuccessfully`. The `finally` block calls `Module.delete(fakePtr)` whenever construction did not complete. Nothing about this pointer is fake. It is the actual allocation, and the name suggests a placeholder or dummy value, which makes the cleanup path harder to trust at a glance. I'll rename it to `memory` in both overloads, because that is what it holds before it becomes an FColor.

This is purely a rename of a local, so every use has to change together within each method. That covers the declaration, the null check, the cast passed to `FColor_init`, and the `Module.delete` call in `finally`. Missing one would break the build, not change behaviour. The allocation size, the success flag and the try/finally structure stay exactly as they are. No callers are affected, since the variable is local. Existing tests for color marshalling should keep passing unchanged, and no new test is needed beyond confirming the build succeeds.